The purchasing model still depends on the GalbeLor.Order module. Its basket-to-order-line conversion takes the Order module's basket line type, not the purchasing basket line. Purchasing should convert and store its own basket lines on its own, without the Order dependency.

Right now ToOrderMasterDetay extends OrderSepetDetay, which comes from the GalbeLor.Order namespace. A purchasing basket line, PurchasingOrderSepetDetay, can't be converted without first going through the Order module's type. The same Order coupling shows up elsewhere in the model. The basket line's orderSepet navigation is typed as OrderSepet, and its comment even flags that it isn't PurchasingOrderSepet. Other files carry using directives for GalbeLor.Order or GalbeLor.Order.Model. I'll change the extension's receiver to PurchasingOrderSepetDetay, retype that navigation as PurchasingOrderSepet, and drop the Order usings. I'm keeping the method name and its field-by-field copy as they are. The Task.Run wrapper still does nothing but a pure copy.

The body reads fields off the receiver. I still need to check that every property it touches exists on PurchasingOrderSepetDetay, including those from TransactionDetailBase and MFHesaplama. Tests should pin down a few things. Every shared property copies over. SepetDetayId takes the basket line's Id. MasterId is left at 0 for the caller to set. Converted lines should also persist under their order through EF with SQLite.